The bulk-log-to-CSV export code is hard to follow and easy to misread. The writer method that emits every line is called WriteHeader1, even though it also writes detail rows and error messages. The logging interval goes by two other names: a local called n_BYTES_FOR_INTERVAL, which suggests a byte count when it holds a time interval, and a parameter called Avgweightedsum. There are also redundant temporaries and casts. Please tidy this up so the names say what the values mean. The generated CSV files must come out exactly the same as they do now.

The export routine writes every output line through writer.WriteHeader1. That covers the device banner, the "Start Time / Stop Time" header rows, the data-loss warnings, the summary rows and each detail line. The name suggests it only writes a first header, which is wrong. The method appends one line, so I want to call it WriteLine, matching what it does. That rename belongs in the writer class as well. Every other caller in the project needs a look, because any remaining WriteHeader1 call would stop compiling.

The interval problem is worse. The code declares int n_BYTES_FOR_INTERVAL = Interval. It assigns the same value again inside the NumberOfLogRecords == 0 branch, then uses it in three places. It is passed to ParseBulkLogDetailRecord, it steps back to the start of the last interval when EndDate is computed, and it drives the last-reading correction of TotalAvgDuration and uDTime. In every one of those places it holds the same value as Interval. The comments around the ConvertTohms calls treat Interval as seconds per reading, so the name "bytes for interval" misleads. Before I drop the alias I need to confirm that Interval is not reassigned between the declaration and those uses. If that holds, I will use Interval directly everywhere and delete both assignments.

Inside ParseBulkLogDetailRecord the same value arrives as a double parameter named Avgweightedsum. That is confusing, because the caller also has a separate local called Avgweighted, which the header parser scales to Stop minus Start. The parameter is only ever multiplied by Avg_Value and added to TotalAvgDuration, so it really is the interval. I will rename it to interval and rewrite the nearby comment so it no longer mentions the old name. The parameter type stays double, so the weighted sum and the (UInt32) truncation into TotalAvgDuration behave the same.

The remaining items are small. FullFirmWareVersion only copies infrmwareVersion before Split, so I can split the argument directly. Several ConvertTohms calls cast StartTime to UInt32 inside an outer UInt32 cast. Others cast the sum of uStartTime and MaxTime or MinTime, or the sum of StartTime and TimeOfMax or TimeOfMin, where both operands are already UInt32. StartTime is passed to the uStartTime UInt32 parameter, so it is probably UInt32 already, and the inner casts add nothing. I will keep the outer cast wherever LogCount or Interval enters the arithmetic, so the overall conversion to UInt32 still happens. I should check the declared types of StartTime and LogCount before relying on this. If StartTime were narrower or signed, dropping the inner cast could change how the sum is computed.

I am deliberately not restructuring anything else. The parsing logic, the 36-byte header stepping, the 18-byte record math in the data-loss message and the column layout all stay as they are. The aim is clearer names with identical behaviour. Mixing that with logic changes would make any output difference hard to trace. The #region labels that mention WriteHeader1 get the new name too, so the old name leaves no trace.

To test this, I would take a few captured raw bulk-log files and compare the CSV byte for byte before and after. One should have a normal session. One should have NumberOfLogRecords == 0, so the length is taken from the remaining raw data. One should be truncated, so that TotalLogRecords differs from LogCount and the "Data download was terminated" block appears. One should have a last reading with InavlidFlag == 0, because that path adjusts TotalAvgDuration and uDTime by Interval and then by the real last duration. The average, the max and min times and the stop time of each row should not change in any of them.